When a distinct-value counter is written out while its exact low-volume set holds more values than the maximum threshold, it gets saved as a long exact list rather than as the estimator. Reading the estimator from JSON can also leave an old exact set alive next to it. Saved and loaded counters should always be in one consistent mode.

Right now the binary writer puts out the threshold and then picks a branch on one test: is _highVolumeCounter null? If it is, the code writes the _lowVolumeCounter count and its values. Nothing checks whether that set has already grown past MaxThresholdSize, so an oversized exact set gets written in full. The JSON reader has a related gap. When it finds JsonKeyHighVolumeCounter it builds a HyperLogLog but leaves any existing _lowVolumeCounter in place. The object then holds both representations, and later code that looks at _lowVolumeCounter may act on stale data.

My fix is to call StartHyperLogLog just before the branch, but only when _highVolumeCounter is null and the low count is above MaxThresholdSize. That way the existing -1 estimator path handles the write. I would rather not add a third layout to the write code, because the field order has to match Read. I still need to check that StartHyperLogLog moves the existing values over. In the JSON reader I set _lowVolumeCounter to null before building the estimator. The sibling measurement class has the same pattern, so it gets the same two changes. A test should pin down three things. An oversized low set must round-trip as an estimator. A set at exactly MaxThresholdSize must stay exact. JSON read into a populated instance must clear the low set.